The insert and update helpers in the data layer leak their database command when execution throws. Only the success path releases it. A failed INSERT or UPDATE, for example a constraint violation, leaves the command undisposed. We want the command released on every path, including failures.

Right now both ExecuteInsert and ExecuteUpdate build CommandText from __TableName and the parameter names. They store the result of __Command.ExecuteNonQuery() in a local, call __Command.Dispose(), then return the count. If ExecuteNonQuery throws, Dispose is never reached. That happens with a bad table name, a constraint failure, or a locked database. The command and its native statement handle then stay alive until finalization.

I'll wrap the execution in a using block on __Command and return the ExecuteNonQuery result straight from inside it. A try/finally would do the same, but using is shorter and matches the pattern I'm applying elsewhere to ServiceController, ZipFile and the transaction/command pair. The returned affected-row count and the SQL text stay the same. The command is still disposed after each call. I should still check whether anything reuses __Command after an Execute* call. A test should make ExecuteNonQuery fail and assert that the command is disposed and the exception still propagates.